In the PID controller chart, the value label for the topmost gridline is drawn above the plot area, so it gets clipped and the maximum Y value never appears. Every gridline label, including the top one, should be visible inside the plot.

Each gridline sits at y = r.Y + r.Height * t, and its label is placed at y - 10, 10 units above the line. When t is 0 the line lies on the rect's top edge, so its label starts 10 units above r.Y, outside the series rect. A neighbouring change notes that text below the rect is hidden by the plot clip, so that label is probably lost. I'll clamp the label's Y with Math.Max(r.Y, y - 10). Any label that would start above the rect then starts at r.Y, just below the top line. Labels that already fit keep their exact current position.

I considered moving every label below its line, or dropping the top label. Both change more than needed, and dropping it loses the max value. One edge case: with a very short rect, several labels could clamp to r.Y and overlap. That seems unlikely but still needs a look. The comment has to describe the clamp too. A test should check that the top gridline's label P1.Y equals r.Y and that the other labels stay at y - 10.